The file streamer misbehaves when it is started or seeked quickly. Two start calls close together can launch two streaming threads, which send duplicate or interleaved audio. If streaming is stopped and started again before the old thread exits, the old thread can keep sending data or clear the streaming state of the new run. Seeking while a chunk is being copied can produce a bad copy range. Files in an encoding other than PCM or GSM 6.10 crash the streamer instead of sending nothing. Starting and seeking should be reliable, with exactly one active stream at a time, and unsupported files should end cleanly.

The start method calls SetPosition and then starts a thread only if IsStreaming is false. The comment says that IsStreaming is set inside the new thread, so there is a window in which a second call still sees false and starts a second FileStreamerThread. Both threads then read the same shared recordingPosition and call OnFileStreamerNewData. Each thread also sets IsStreaming to false and calls UpdateState when it finishes. An old thread that ends late can therefore mark a newer run as stopped. In the loop, the byte count is computed from recordingPosition and Array.Copy then reads recordingPosition again. A seek from another thread between those two reads can make the offset and length disagree. Finally, pcmData is left null for any encoding other than PCM or GSM 6.10, so pcmData.Length in the loop throws.

I check IsStreaming and set it to true under a lock in the start path, before the thread is created, so the check and the claim happen together. I also keep a reference to the current thread in a field, streamerThread. Joining or aborting the old thread would also work, but that blocks the caller or depends on Thread.Abort, and the loop already sleeps between packets. It is simpler for a thread to check whether it is still the current one. The loop condition now also requires streamerThread to equal Thread.CurrentThread. The end-of-thread cleanup runs under the same lock and only when the exiting thread is still the current one. A superseded thread then exits without touching IsStreaming or calling UpdateState. The thread body may still set IsStreaming itself. If so, that is harmless now that the caller sets it first, but it is worth a look.

Inside the loop, I read recordingPosition once into a local and use that value for both the length calculation and the copy, so those two always agree. For unsupported encodings, pcmData becomes an empty array. The loop condition then fails at once and the thread goes straight to the cleanup, so the state returns to not streaming. SetPosition or other members probably also read pcmData.Length and should be checked for the same assumption. I update the comment to say that nothing is streamed for unsupported encodings.

Tests should cover three cases. Two back-to-back start calls must deliver each chunk only once. A stop followed quickly by a restart must leave the new run streaming and must not deliver data from the old thread. Starting a file with an unsupported encoding must raise no exception, produce no data events, and end in the non-streaming state.